Member filter expressions for role groups handle equality and wildcard matching, but ordering comparisons such as -ge on a string property are not supported. Filters that use them should evaluate like they do in Exchange, so admins can write range-based conditions on attributes such as Title.

The Redmond Desk test builds a filter combining -eq, -or, -and and -not. Its negated clause currently uses -like '*Director*'. That exercises wildcard matching but not ordering. Since I am adding support for -ge, and probably its siblings -gt, -le and -lt, in the filter evaluator, the most direct place to cover it is this compound expression. Here precedence between -not and the comparison, and the mix of single and double quotes, are already tested. I change only that clause to -not Title -ge 'S'. The expected checkbox states and the Eve Davis error message stay as they are.

The operator has to compare strings the way Exchange does, which is probably case-insensitive and ordinal-ish. -not has to bind to the whole comparison, not to the property. A user whose Title is empty or missing needs a defined result and must not throw. The test should pin down that the negated -ge clause picks the same set of members as before, Administrator and Carol Lee. It should also confirm that Eve Davis still produces the not-found message.